The sampler's injector program action editor no longer compiles, which blocks the sampler driver build alongside similar errors in neighbouring files. A using directive names a class where a namespace is expected, and the bare ApplicationCustomization name probably resolves to a namespace instead of the settings type. The editor should build again and keep offering the linked-pump option only when overlapped injection is enabled and the sampler is a HiP ALS.

This action editor has two problems. First, it imports Agilent.DriverBase.DriverLibrary.DataBindingHelper with a plain using directive, but DataBindingHelper is probably a static helper class, not a namespace, so the directive is rejected. Importing it with using static keeps every unqualified call to its helpers working, with no need to prefix each call site. Second, in both the constructor path and OnDeviceSettingsChanged, the test for ApplicationCustomization.Settings.OverlappedInjectionSupported fails to bind. Inside the Agilent.LCDrivers namespace the identifier ApplicationCustomization most likely resolves to the namespace Agilent.LCDrivers.ApplicationCustomization, which contains a type of the same name. Qualifying the reference as ApplicationCustomization.ApplicationCustomization.Settings is the smallest fix. An alias would also work, but the qualified name is explicit and the condition is used in only two places.

Both places must keep the same condition: the group box is made visible under one check and the combo is bound under the other, so they must not drift apart. Other files in the driver have the same kind of ambiguity. There are DriverBaseBO name clashes, unused usings, and Services.Service.Create calls that probably no longer bind without a cast to IPretreatmentBOService or IConfigBOService, so those get fixed too. The project building cleanly is the main check. Beyond that, a check should confirm that ultraGroupBoxLinkedPump stays hidden unless OverlappedInjectionSupported and IsHipAls are both true.